The network protocol code is very hard to read and review. It talks to the server connection, the batched request queue and the individual commands through methods named with single letters such as A, a, b, C and c. Many of them are overloads or differ only in case, so a call like Connection.C() versus Connection.c(), or command.C() versus command.c(), gives no hint what it does. The same letter also means different things on different classes. I want these members to have descriptive names so the protocol logic can be followed and safely changed. Behaviour must stay exactly the same.

The protocol class drives everything through three collaborators. Connection opens, sends, receives, reports its state, closes, clears errors and exposes its owning State. The pending CommandQueue holds the batched commands, counts them, stores an error and completes. Each NetworkCommand lists its parameter names and values and takes decoded key/value pairs. Every one of these calls uses a single letter. Reading Update, ProcessResponse, EncodeRequest or DecodeInto means keeping a private table of what A, a, b, B, C and c mean on each type. The meanings also clash: E() on CommandQueue clears the error, while E() on NetworkCommand reports whether there is one.

The cause is the member names on the base types themselves, not anything in this file. So the fix is to rename the members at their declaration and update every caller. I could leave the letters and add descriptive wrappers beside them. That would double the API and leave both forms in use. Comments at each call site would drift. Renaming the abstract members on Connection also forces every override to follow. The connection class that does one HTTP POST per block gets a readable name at the same time, HttpConnection.

The real risk is the mapping, because the old names are case-sensitive and overloaded. On Connection, c() clears the error and C() closes. Initialize must become ClearError and Close must become Close. Swapping them would compile and silently change behaviour. On NetworkCommand, C() is the parameter names and c() the values. In SendCommand the name has to stay left of '=' and the value right of it. On CommandQueue, A() completes, A(int) fetches a command, A(Error) sets the error and A(NetworkCommand) adds one. I map each overload by its signature: Complete, GetCommand, SetError and AddCommand. Connection's a() is the state, so GetState, and its parameterless A() is the owner, so GetOwner. The owner's own A(...) event call and the AppCore.GameLog.A/a calls are outside this rename, and I leave them alone.

Beyond this file, the abstract Connection, its HTTP implementation, CommandQueue and NetworkCommand need their declarations renamed. That includes members this file doesn't touch but that belong to the same cleanup: Disconnect, GetErrorIndex, GetErrorCommand, GetErrorCode, GetErrorMessage, HasError and GetFieldCount. The protocol tests construct the connection and check command errors, so they must follow. Other protocol or connection subclasses, and any other code calling these letters, probably exist and still need a look. Overload resolution could otherwise let a stale call land on a different member.

The edge paths have to keep their exact logic. In DecodeResponses, more response lines than commands fails, fewer fails, and a null command at an index is skipped. In DecodeInto, a pair that does not split cleanly is logged and fails, and CompleteReply runs only after all pairs are set. A UTF-8 parse failure still sets ERROR_PROTOCOL on the pending request. In GetState, DISCONNECTED still maps to IDLE. Update still drains Receive until it returns null. Only the names change in each of these.

A test should pin the behaviour the renames could most easily break. The existing login-and-send round trip against a local server covers Open, Send, Receive and Complete. It should still get results without errors, with the expected field count and values. The error case should still report ERROR_NOTOURNAMENT and its message through GetErrorCode and GetErrorMessage. I would also check that an encoded command comes out as name=value pairs joined by '&', with commands separated by '\n'. That guards against a names/values swap.